The shear design routines reach into the section's rebar through terse, cryptic member names: the stirrup steel area through `ShearRebar.Ast`, and the top bar layer's position through `RStop(...).C`. These members are being renamed to descriptive ones across the section model. This file must follow suit so it keeps compiling and computes the same effective shear depth and stirrup area as before.

Right now this shear routine multiplies `MySection.ShearRebar.Ast` by the `DepthDivisor` factor to get `SecArea`. It then gets the effective shear depth `Vs` as `tmpSection.Height` minus that factor times `tmpSection.RStop(...).C`, and floors it with `Math.Max` against a fraction of the height. The section model's rebar members are being renamed: `Ast` becomes `SteelArea` and `C` becomes `CentreCoord`. Elsewhere `R` also becomes `Bar`, so a bar is reached as `RStop(...).Bar.D`. The old names will no longer resolve, so this file breaks the build unless it is updated. The fix is a pure rename at the two call sites. The arithmetic, the report calls and the unit-conversion branch stay exactly as they are.

I could keep the old names alive as forwarding properties to avoid touching callers. But the sibling shear routines are also being moved to the new names, and leaving aliases would leave two spellings of the same value. So I update each use directly. I still need to search the rest of the project for leftover `.Ast`, `.C` or `.R.D` on these objects. A regression test should check that `SecArea` and the depth value `Vs` come out numerically unchanged for a sample section, both before and after the unit-conversion branch.